The ball-hit handler in the boundary controller is hard to read because its local names don't match what they hold. The damage value is called a "fire type index". The ball's remaining number is called "text" even though it is a float. The TextMeshPro label on the ball is also called "text". Extra casts and `1f *` multipliers add noise, and a temporary copy of the label string has no clear purpose. Please clean up the names and the redundant arithmetic. Hit, scoring, splitting and label formatting must behave exactly as they do now.

When a projectile hits a ball, the handler computes `getFirePower() / 50f` into a variable named `fireTypeIndex`. That value is not an index. The comment above it calls it damage, and every use wraps it as `1f * Mathf.Ceil((float)fireTypeIndex)` and sometimes casts the result again. The ball's current number is parsed from its `Text` component into `currentText` and then copied into a float called `newText`. That float drives the sprite band checks, the burst check, the write-back and the K/M shortening loop. The child `TextMeshPro` is fetched into a variable called `text`, so `text.text` and `newText` sit next to each other and read as if they were the same thing.

The cause is only naming and leftover casting. Nothing in the logic is wrong. I want names that say what each value is. The damage becomes `damage`. The parsed int becomes `currentNumber` and the float result becomes `newNumber`. The TextMeshPro becomes `label`, so `label.text` clearly means the displayed string. I could leave the names alone and add more comments, but the comments already explain the intent and the names still contradict them. Renaming fixes the actual source of confusion.

For the arithmetic, `Mathf.Ceil` already takes and returns a float. That makes `(float)` around `damage` and the `1f *` factor no-ops, and `addScores(Mathf.Ceil(damage))` passes the same value as before. Likewise `float newNumber = currentNumber` is an implicit int-to-float conversion, so the explicit cast adds nothing. `currentNumber - Mathf.Ceil(damage)` is still int minus float and yields the same float. The `ToString("f1")` calls lose their redundant parentheses but format identically.

The one change that needs care is dropping `text1`. Today `text1` copies the label string just before the lastBlockPos check, and I'll read `label.text` directly inside the `SeparateBalls` call. Nothing between those two points writes the label, so the string passed is the same. There is a subtle difference if the ball has no TextMeshPro child. The old code dereferenced it unconditionally at that point. The new code only dereferences it when the split branch is taken. That only changes when an exception would surface in an already-broken setup, and it is probably not reachable with the current prefabs, though that is worth a quick check.

Other edge cases should come through unchanged. Zero fire power still gives zero damage and leaves the number alone. A number at or below zero still goes to the burst path, and a repeat hit at `lastBlockPos` still skips the split. A value of exactly 1000 stays un-suffixed because the loop condition is still strictly greater than 1000. The sprite band comparisons against `levelMax/10` multiples keep their exact operators; only the variable name inside them changes. The debug log strings keep their wording, including "current Text" and "new Text", so log output is unchanged apart from what it refers to internally.

Because no other file changes, the renames have to stay purely local. `SeparateBalls`, `addScores` and the component lookups keep their signatures. A test should pin the existing behavior. Power 120 should give a ceiled damage of 3, add 3 to the score and lower the stored `Text` by 3. Power 50 should give 1. A ball ending above 1000 should show a one-decimal K label, and one above a million an M label. A ball reaching zero on a split-capable tag should call `SeparateBalls` with its current label string, and only once per position.